The tap-to-share flow uses a bare number, 1548, as its request code in two places: where the activity is launched and where its result is handled. If the two ever drift apart, profiles silently stop reloading after a successful share. Both places should use the request code that TapToShareActivity itself defines.

Right now the launch code calls StartActivityForResult with the literal 1548. OnActivityResult then checks requestCode == 1548, together with TapToShareActivity.Success and a non-null _client, before it reloads host profiles through HostProfileSerialization.LoadHostProfiles and refreshes hpListAdapter. Only the shared magic number ties these two places together. If someone edits one side, or another request elsewhere reuses 1548, the reload branch either never fires or fires for the wrong result, and nothing flags it.

TapToShareActivity probably already has a TapToShareActivityFinished value meant for this. I want to use it at both the launch and the check, rather than add a local constant in this class, so the activity that owns the flow also owns its code. I need to confirm that value is an int and that it does not clash with any other request code this class handles. The comment above the launch still names 1548 and may go stale, so I should reword it. A test should start tap-to-share, return a successful result, and confirm that the profiles reload.